The EmFileType enumeration has been consolidated, and its old EMFT_-prefixed members no longer exist. The review window's rotation and save handling still uses those names, so the window no longer builds. The rotation and save-as paths need to use the enumeration's current member names (FOVb, NON, JPEG, TIFF, DNG). They should keep the file-type checks and branch structure they have today: which types rewrite the orientation tag, which ones clear the cached zoom image, and which ones are reloaded after being saved over the same file name.

In this window, EmFileType appears in three kinds of places. The first is the rotate handler, which decides whether to rewrite the main file and the metadata file. The second is the save-as path, which checks whether a JPEG or TIFF was saved under the item's own file name and so needs reloading and developing again. The third is the partner-item save path, which repeats the rotation decision. Between them these compare against EMFT_FOVB, EMFT_HPR, EMFT_JPG, EMFT_TIF, EMFT_X3F and EMFT_DNG. The enumeration now exposes FOVb, NON, JPEG, TIFF and DNG instead. Other windows are being moved off their own older spellings, such as the E_ and FILE_TYPE_ forms, at the same time. The cause is purely the rename, and the fix here is to rewrite each comparison against the new members.

The mapping for four of the names is direct: EMFT_FOVB becomes FOVb, EMFT_JPG becomes JPEG, EMFT_TIF becomes TIFF, and EMFT_DNG becomes DNG. The other two have no member of their own any more. I map EMFT_HPR to NON and EMFT_X3F to FOVb, in line with how the surrounding windows now handle their X3F-family names. I considered restructuring the conditions to drop the duplicate comparisons that result. I would rather keep the expressions the same shape as before, so that each edit is a plain substitution and is easy to check against the comments describing the intended grouping.

The operator precedence has to stay exactly as it is. In the first rotation check, && binds tighter than ||. The FOVb/HPR group therefore always enters the tag-rewrite path, and the JPEG/TIFF/X3F/DNG group enters only when OrientationInfoJPEG is non-zero. In the partner-item check, the grouping is different, as its comment says. FOVb, HPR, JPEG and TIFF always enter, and only the X3F/DNG pair needs the non-zero orientation. I am not adding or moving any parentheses, so both behaviours carry over with only the names changed.

There is a consequence I need to look at rather than assume away. X3F now shares FOVb's value. Inside the rotation block, the FOVb branch is tested first. The later "only X3F and DNG clear the zoom image" check sits on the non-FOVb side of that branch, so its FOVb comparison probably can no longer match. Files that used to count as X3F would then go down the FOVb path. Something similar applies to NON, which also appears in other windows as a general or ICC-profile case. Whether a file that once reported HPR now reports NON, or something else, is a question for the enumeration's owners. I will raise both points instead of treating the result as settled.

Nothing else in this file should change. The ClearZoomImage call, the orientation-tag reads, the same-file-name comparison against sv.saveFileName, and the save dialog flow all stay as they are. Any other windows that still use EMFT_ names will need the same treatment before the project builds, so a project-wide search for the old prefix is worth doing.

A test should rotate a FOVb file and a JPEG file, each with orientation zero and with orientation non-zero. It should confirm that FOVb always takes the tag-rewrite path and that JPEG does so only when the orientation is non-zero. It should also confirm that rotating a DNG clears the cached zoom image and rotating a JPEG or TIFF does not. Finally, saving a JPEG or TIFF over its own name should trigger the reload for both the item and its partner. Whether an X3F-type file still clears its zoom image on rotation should be checked explicitly, because that is where the merged value could change what happens.